Several GameManager tests cannot pass as written. They wait for the Lua global `G.ran` to equal a C# long `1L`, but a Lua number probably reaches C# as a double, so the wait never succeeds. The hot-update test sets AppConst fields by hand and builds a GameManager directly, which skips the real config-driven startup. One Lua snippet defines `G.Wrap` on a table that was never created. The tests should drive startup through config.txt and AppMain, compare against the value type Lua actually returns, and prove that Main.lua comes from the update server.

Today the startup helpers sit inside `AppMainTests`. `Config(extra)` writes a config.txt with `UpdateCheck` hardcoded to false and a dead `UpdateUrl`, and it writes a probe Main.lua. `NewAppMain` creates the AppMain object, and a private `Probe` constant holds the Lua script. `GameManagerTests` cannot reach any of these. So its hot-update test sets `AppConst.UpdateCheck`, `ChannelCode`, `UpdateUrl` and `UpdateMode` directly and then calls `NewGameManager()`. That tests a path the real app never takes. At runtime AppConst is filled from config.txt by AppMain, so a bug in how config keys map to update behaviour would go unnoticed.

The waits are a second problem. `Until(() => Equals(Get("G", "ran"), 1L))` boxes a long. The probe sets `G.ran = true`, and the wait compares against `1L`, so it expects a numeric result. But what comes back through `Util.CallMethod` is almost certainly a double when numeric, and `Equals` on a boxed long against a boxed double is false. The waits in the streaming-assets copy test and the hot-update test would therefore run until they time out. The right fix is to compare against `1.0`, the type Lua hands over. Rewriting the probe would hide the mismatch rather than match it. I still want to check what `Get` returns for `true` to make sure `1.0` is the value that actually arrives.

I will lift `Config`, `NewAppMain` and the probe script into `StartBase` as protected members so every test class can use them. I'll call the script `AppProbe`, because `GameManagerTests` already uses a `Probe` name of its own and I don't want to shadow or clash with it. `Config` gets a second optional parameter holding the update fragment. Its default reproduces the current `UpdateCheck` false and dead-URL values exactly, so existing `AppMainTests` callers keep the same config. I prefer this to adding more string splicing through `extra`, because `extra` is appended at the end, and supplying `UpdateCheck` there would duplicate the key and leave the result up to the JSON parser.

For the hot-update test I'll call `Config` with `UpdateCheck` true and the `UpdateUrl` pointing at the local server's `/update` endpoint. I'll also pass `GameIp` and `isGameDotEnable` in `extra`, since AppMain probably reads those too. Then I'll delete the Main.lua that `Config` just wrote into streaming assets. Without that step, the probe could run from the packaged files, and the test would pass without the update ever happening. With it, `G.ran` can only become set if the server delivered Main.lua. The final check that `Util.DataPath + "lua/Main.lua"` exists confirms the file landed in the data path. The channel code now comes from config as `LOCA0001`, matching what was set by hand before. `NewAppMain()` replaces `NewGameManager()` so the whole chain runs. The 30000 timeout stays.

The module-switch test's Lua source defines `function G.Wrap(...)` without ever creating `G`. In a fresh Lua state that indexes nil, and the chunk fails before any assertion runs. Starting the script with `G = {}` fixes it and matches how the probe script sets up its table.

Tests must show three things. The streaming-assets copy still populates the data path, and stale extras are not re-copied after the GameManager is destroyed. The hot-update run fetches Main.lua over HTTP when config enables update checking. The wrap test actually reaches its assertions. I'll confirm that the existing `AppMainTests` still pass against the shared helpers with the default update fragment.